On today's bets-by-member admin page, member details read from the data go straight into the page as markup. A user name such as "Lee <VIP>" does not show as typed: the browser reads the angle brackets as a tag, so part of the name disappears or breaks the row. The user id and agent name have the same problem, and ids with special characters give broken chip links. The page can also fail when opened without a wtype in the query string. Names should display exactly as stored, the link should carry the id intact, and the page should load without wtype.

The row loop builds each HtmlTableCell by concatenating strings into InnerHtml. UserId, username and Adminname come from the V_TmWinManage row and go into the markup raw, so any "<", ">" or "&" in them is read as HTML. When Session["ChipList"] is not "0", the id is also placed raw in the href of the ztoday_chip.aspx link, and wtype is read with Request.QueryString["wtype"].ToString(). That throws when the parameter is absent, which probably explains the failure without wtype.

Making every cell a text-only cell is not an option, because the id cell has to hold an anchor. Building HtmlAnchor controls would also work, but the whole page uses string-built cells and changing that pattern here is more than the problem needs. I will keep the current structure and encode each value at the place it is used. Display text gets HttpUtility.HtmlEncode. The id inside the query string gets HttpUtility.UrlEncode. wtype is passed to UrlEncode directly, without ToString(), so a missing value becomes an empty string in the concatenation instead of an exception. The tmnumber and later cells hold numbers, so I leave them as they are. Encoding has to happen only on output, not on stored data, so nothing is double-encoded.

The history-by-member page has the same pattern and needs the same fix. In its "fq" branch the id and tmwinname2 are joined with a literal "<br />". I will encode only those two data parts so the break stays real markup. That page also uses ToString() on wtype and ReportType in its link, and those should be handled the same way.

The tests should set a member's UserName to "Lee <VIP>" and check that the name cell for the M1 row reads "Lee &lt;VIP&gt;" on both pages. The today page should be requested with no wtype, and the history page with no ReportType, to confirm each still renders its two data rows. The row lookup by ">M1<" also confirms that the encoded id still appears as plain text in the link.